The staff repository in the data layer uses ASP.NET Core's HTTP status constants, which ties a data-access project to the web framework only to get status numbers. The repository should return the same 409 Conflict codes without that web dependency, keeping the data layer free of web concerns.

Right now the staff repository imports Microsoft.AspNetCore.Http only to read StatusCodes.Status409Conflict. It sets that value in three ResponseType results: twice for "Failed to send email! Please try again later." (one of them right after a transaction rollback) and once for "This email has already been taken." The numeric value is all that matters, and System.Net is already imported, so HttpStatusCode.Conflict cast to int gives the same 409. That means callers see no change in behaviour. I'd rather use the existing BCL enum than define my own constant, which would only duplicate a standard value.

After this, the using for Microsoft.AspNetCore.Http can go. I still need to check that nothing else in this file uses it. I also need to look at whether other repositories still use StatusCodes before the package reference can be dropped from the project. A test should confirm that the duplicate-email and email-failure paths still return StatusCode 409.